On the cookie info popup, tapping the upgrade button sends an upgrade request and deducts gold even when the player lacks the copies needed for the next level. The button should do nothing in that case, so no gold is lost on an upgrade that cannot happen.

Right now the upgrade handler checks only that m_UpgradeGold is at most AccountManager.gold. If so, it calls upgradeCookie on the NetworkManager and subtracts the gold locally right away, before any reply. The popup then closes whether or not the upgrade went through. So a player with enough gold but too few copies sees gold vanish on a request that will probably be refused. I'll look up the user's cookie info through AccountManager.GetUserCookieInfo and ask DataManager.CanUpgrade with the cookie's rarity, its level and the owned count. The count is 0 when no info exists, so a missing entry doesn't crash.

The request only goes out when both checks pass. The gold error message should now appear only when the copies are there but the gold isn't. When copies are missing the handler stays silent rather than show a misleading gold error. I'm not adding a separate copies message here. A test should open the popup for a cookie lacking copies, click UpgradeBtn, run a moment, and assert that AccountManager.gold is unchanged.